On the extra sound (music player) screen, deciding on a music entry in the background display mode plays the track, and the character walks in and stops. But the character view is never told which entry was picked. It keeps showing whatever it showed before instead of the chosen song's title. Deciding on an entry should also select it, so the view holds the chosen entry and shows that track's name along with playing it. The test for this screen should check that the selection and the displayed name match the decided entry.

Right now `SetDisplayTypeIndex` in the list controller only copies `currentContent._ContentInfo_k__BackingField` into `soundType`. Nothing else learns about it. The playback path is exercised, because the existing test asserts asset 12 playing on channel 202 and the character walking in and stopping. But the character view controller never receives the entry, so its `Entry` and `Shown` stay stale. The gap is that storing the chosen info doesn't announce it. I'll make the same expression also pass the newly assigned value to the controller's `onSelect` callback, so whoever is subscribed probably updates the view. Routing through the existing callback seems better than having the list controller reach into the character view directly, because it keeps the list controller unaware of its consumers. I still need to confirm that `onSelect` is always assigned before this runs, or it will throw on a null delegate.

The test in `SoundTest` gets renamed to say the decision selects the entry and both shows and plays the music. Showing the name needs a message id, so I'll stub `SoundPlayerList.get_MessageId` to return "Town" for every list entry. The view's text resolution probably reads `masterArrangeOriginalSeparateValue`, so I'll set it to 10 alongside the walk-in start, stop and speed values. Without it the lookup may resolve to the wrong id or throw.

The test should pin down the selected entry's `bgmId` as 5 and the shown text as "Town". Both go in one tuple assertion next to the existing playback check, so a regression in either the selection or the text lookup fails the test. The existing checks stay as they are: the music playing, the play key being Stop, the character stopping at x = 0, and the Wait animation. That way selection doesn't disturb playback or the walk-in.